The shared common library's namespaces are now Fenlalio.CommonLibrary instead of Vortal.CommonLibrary. This generated ViewElements controller still imports the old Vortal namespaces, so it no longer builds against the library. It should build again with no change in behaviour.

This file sits in the AlraBex.Mvc.ViewElements.Controllers.Generated namespace. It imports six MvcLib namespaces: Controllers, Expressions, Filters.Attributes, ViewElements, ViewElements.Elements and ViewElements.Triggers. It also imports Vortal.CommonLibrary.Helpers. All of these live under Vortal.CommonLibrary. Now that the library uses the Fenlalio root, those using directives point at namespaces that probably no longer exist. The simplest fix is to swap only the root segment and keep each sub-path as it is. I could add namespace aliases or a global alias instead, but that would hide the rename and leave the code inconsistent with the other generated controllers. Those controllers are being moved to Fenlalio directly, including fully qualified calls such as JsonHelper.SerializeToHtmlAttribute.

The AlraBex and System imports stay as they are. I still need to check the parts of this file I'm not editing for any fully qualified Vortal.CommonLibrary references. I also need to look at the code generator templates that probably emit these usings, so that regenerating doesn't bring the old names back. Sub-namespaces like Vortaltests are AlraBex names and are out of scope. The test that matters is a clean compile of the MVC project, with the generated controllers resolving every type from the Fenlalio assemblies.